The integration tests locate the application by walking up from the test binary's directory until they find a "001_DorneDex" folder. They then reach into "001_DorneDex/src/DorneDex/DorneDex/". The repository layout has changed and the web app now sits at "src/DorneDex" under the repository root, so the tests can no longer find the app, its mapped paths or its daily log file. They need to work against the new layout.

Today Root() starts at AppDomain.CurrentDomain.BaseDirectory. It calls Path.GetDirectoryName repeatedly until a directory containing "001_DorneDex" exists, and returns that directory. AppRequest then builds its physical app path as root plus "001_DorneDex/src/DorneDex/DorneDex/", and MapPath resolves virtual paths against that. The signup test reads "Logs/Log_<date>.txt" under the same nested folder. With the app at "src/DorneDex" under the repository root, the marker folder no longer exists. The loop probably climbs until GetDirectoryName returns null, and then Path.Combine throws. So the marker and every derived path must move together.

I'll make "src/DorneDex" itself the marker, which makes root the repository root. Each derived path then becomes root plus "src/DorneDex/...". Keeping the marker and the app path the same string means the two cannot drift apart on the next move. The trailing slash on the app path stays, because SimpleWorkerRequest and MapPath combine against it. Another test file copies this same root-walking loop for the Excel export check and needs the same edit. A shared helper would avoid the duplication, but I'm keeping this change to the path fix. The existing assertions already pin the behaviour down: requests through AppRequest resolve and the log file is found at the new location.